The local variable holding the AD property name "Parameters" is called homeDirectoryProperty, but it names the user's Parameters attribute, not a home directory. That misleads anyone reading or changing this lookup. Give it a name that matches what it holds, with behaviour unchanged.

In this block, once both domainSegment and userSegment are non-empty, the code sets a string to "Parameters". It passes that string to OnPremise.GetUserPropertyFromDomainController when Configuration.DomainControllers has entries. Otherwise it reads entry.Properties with it on a WinNT DirectoryEntry. The result goes into userParameters. The variable is called homeDirectoryProperty, which was probably carried over from a home-directory lookup. It suggests this path reads a home directory when it actually reads the user's Parameters attribute.

I'll rename it to parametersProperty and update its three uses: the declaration, the domain-controller call and the Properties indexer. The string value, the branch on dcs.Count(), and the null checks on prop and prop.Value all stay the same. Inlining the literal twice would also work, but one named local keeps both lookup paths on the same property name. This is purely a naming change. Existing tests of this lookup should still pass, and I don't need a new test.